The four-player limit is written as a bare literal 4 in many places. These include the networked result arrays of the timed collect minigame, the cap on how many results it accepts, the HUD's slot and score-row buffers, room joinability, and the lobby slot loops. All of these should come from one shared lobby slot count so they cannot drift apart when the limit changes.

In CollectTimedMinigame, the four networked arrays ResultRank, ResultPoints, ResultRaw and ResultPlayerIndex each declare Capacity(4). The result-writing method clamps its count with Mathf.Min(results.Length, 4) before it builds its order array. Nothing ties these to the lobby's slot count. If the lobby grew, results beyond index 3 would be silently dropped, or indexing would break. I'll point both the capacities and the clamp at LobbySession.SlotCount. Capacity needs a compile-time constant, so SlotCount must be a const, not a property. I probably need to check or introduce that in LobbySession.

The same literal appears in GameHudView's _lobbySlotNames and _scoreRowNames buffers, and in GameManager's joinability checks, results loop, lobby-slot loops and LocalLobbySlot. All of these switch over together. The user-facing strings still say 4, such as "Lobi dolu (4/4)" and the comment about fewer than 4 players. I'm leaving those text changes for later. With SlotCount at 4, behaviour and network layout should stay identical. A test should confirm that a results array longer than SlotCount is clamped, and that a room at SlotCount players is reported full.